Two menu handlers on the main form misbehave. A tool entry loaded from user.dll fails, because its User method is called with the form as target instead of on a User object. When opening a document from a file-open entry fails, the old layout is already gone and the current document's console never comes back. Both should work: the tool runs, and a failed open leaves the current document usable.

AddedToolMenuClick loads user.dll from bytes, finds the User type and the method named after the menu item, then calls mi.Invoke(this,null). For an instance method of User, the form is the wrong target, so reflection refuses the call. The fix is to invoke on Activator.CreateInstance(type). This matches what the other User-message path probably does. It assumes User has a public parameterless constructor, which is worth checking. The doc comment that says the form is the target has to change too. A test can copy the compiled tool to user.dll, call AddedToolMenuClick by reflection with a menu item named ShowMessage, and expect the tool's message. Cleanup must then delete user.dll.

In ToolMenu_Click, each branch removes the old layout before attaching the new console. The catch only shows "Opening <name> <message>" and then calls doc.Console.contentFocus(), so a failed open leaves the window without a console. I add SetupMgr.Resize(this) before the message box. It probably re-attaches and sizes the console of the doc that is still current, though I should confirm that in SetupMgr. The doc comment gets updated to match.